Several places in the request/reply code use one-letter or meaningless local names such as `r`, `t`, `r1`, `x` and `z`. Examples are the void request invoker's envelope and fault type, and similar spots in the response invoker, the reply factory, the logging aspect, the invoker pool and the serializer's id cache. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the void `RequestInvoker<TRequest>`, the request is serialized into `_buffer` and wrapped in an `ObjectEnvelope` that sits in `r`, then sent with `SendVoidAsync`. An `Empty` reply returns. On a `Fault` reply, the fault's type is resolved from its id into `t`, the payload is deserialized with that type, and it is thrown as `FaultException<T>`. Any other reply case throws `ArgumentOutOfRangeException`. The logic is fine. The names just say nothing, and `t` appears three times inside the fault branch. I'll rename `r` to `envelope` and `t` to `faultType`. I'm keeping the rest, including the switch layout and the existing comments, as it is, so the rename is easy to verify.

The response-returning invoker has the same two names, so I'll rename them the same way there to keep the two invokers aligned. Other locals get similar treatment: the result and fault in the reply factory, the response in the logging aspect, and the scope and channel factory in the invoker pool. The serializer's static id cache becomes `_messageIdByType`. Every renamed name is a local or private, so no caller changes. The existing tests should still pass, since a compile-only rename should not need new ones.